Opening a different password file through the open-file button loads its records, but the window still shows the previous folder in the current-path label and still lists the previous folder's backups. The path label and backup list should follow whichever file is actually open, so nobody restores or trusts backups from the wrong place.

The handler that opens another file reads it through OpenFileDialog1, sets CestaKHeslům and inipass, and calls Přihlásit(k) straight away. It never touches lblAktualPath or reloads the backup list, so both keep describing the old folder. I will set lblAktualPath.Values.Text to Path.GetDirectoryName(CestaKHeslům) and call NačístZálohy() before logging in. That routine probably already reads backups relative to the current path, so it should not need changes, but I still need to check that. I prefer this to rebuilding the UI state elsewhere, because opening a file is the only place the path changes here.

For the test, I create a file in one folder, save once so that folder has exactly one backup, then copy Hesla.gpc into a fresh folder and open it there with the password. The test should assert that lblAktualPath equals the new folder and that lbListZáloh is empty, since the new folder has no backups.